There is currently no way to record a customer's sale inquiry before it turns into an invoice. Users want a "Sale Inquiry" screen in the menu, alongside Sale Invoice and Sale By Barcode, so that inquiries with their items, rates and remarks can be captured and looked up later.

The menu table in this file is a list of tuples. Each tuple holds a form name, a caption and a factory that builds the transaction form with its Entry, Code and MenuName set. Purchase, Sale, Sale By Barcode and LR Load are registered here, and any screen that is not in this list cannot be opened from the menu. The new inquiry form is a full frmNavigation screen with its own master/detail model and service. To make it reachable, I add one entry, "frmSaleInquiryMst", captioned "Sale Inquiry", which builds Transaction.frmSaleInquiryMst with Entry and Code both set to "SINQ". I place it after the sale entries so related screens sit together.

The "SINQ" values need to match whatever the form and service save and filter on, so I should check those stay consistent. The new tests construct the form directly with the same three values. It would be worth adding a check that the menu factory produces a form with those same settings.